When an owner has neither MinX nor MaxX set, the limits check in tracks forces the value to 0. That silently switches the filter off even when the user asked for a real value. With no bounds configured, the value should pass through unchanged.

In _CheckLimits, when both max and min read as 0 (missing or zero settings), the branch sets dblChecked to 0. The comment above it says so too: no bounds at all means the value becomes 0, which disables the filter. So an owner who never configured limits can't use the filter at any value. The intended meaning of "0 means no bound" is "don't constrain", not "zero out the input".

The fix is to leave dblChecked alone in that branch, matching the existing behaviour for a 0 input. I also update the summary to say the value is kept when no bounds exist. I keep the empty branch with its comment rather than folding the condition away, so that the clamping branches still only run when some bound exists. The later check that throws on a result below 0 still appears to apply afterward, so a negative input with no limits would probably still throw; that needs a look. Tests should cover: no limits with 120 returns 120; no limits with 0 returns 0; Min 5 and Max 300 still turns 2 into 5 and 900 into 300.